The NotifyAppender log4net appender uses placeholder names for the delegate type and for the method that adds a logging event on the UI dispatcher. These names say nothing about what the code does, so readers have to dig in to understand it. Rename them so their purpose is clear, without changing behaviour.

NotifyAppender's Append can be called by log4net from any thread. It queues work on mainDispatcher with BeginInvoke and does not wait. The queued callback is a delegate type called MyDelegate, wrapping a public method called DelegateMethod. That method caps the event list: once it holds more than 1000 entries, the oldest 500 are dropped before the new event goes in. Neither name says any of this. I'll rename the method AddEvent, since it adds the event to the list, and the delegate type AddEventDelegate so the pair reads together. The doc comment that says the signature matches the method needs the new name too. The logic stays exactly as it is.

I'm keeping a named delegate instead of switching to a lambda or an Action with BeginInvoke. That keeps the change to names only. DelegateMethod and MyDelegate are public, so other code probably refers to them, perhaps a view or a binding. I still need to search the project and update any such callers. No new test is needed. The existing trimming behaviour should still hold under the new name.